Panel singletons are reached in a clumsy way throughout the UI and gameplay scripts, for example PanelBase<MenuPanel>.Instance instead of simply MenuPanel.Instance. The sign-in script also spells out UnityEngine.UI types in full even though it already imports that namespace, and it keeps throwaway string variables just for time formatting. This makes the code noisy and harder to read. Please tidy these call sites so they read naturally, without changing any behaviour: the same panels, texts and countdown display as today.

Each panel class derives from the generic base with itself as the type argument, as LevelPanel and ShopPanel do with PanelBase<LevelPanel> and PanelBase<ShopPanel>. That means the static Instance defined on PanelBase<T> can be reached through the derived class name. MenuPanel.Instance and PanelBase<MenuPanel>.Instance are the same static member, so switching to the shorter form changes nothing at runtime. I'll still confirm that MenuPanel, WeaponPanel and GamePanel each inherit from their own closed PanelBase and that none of them declares its own Instance that would hide the base one.

In the Sign class, the fields btnSign, btnClose and txtNextSginTime can use Button and Text directly, since the file already imports UnityEngine.UI. I need to make sure nothing else in scope also defines a Button or Text type, which would make the short names ambiguous. In UpdateTime, the locals zz and m only hold "00" and ":", so I'll put those literals straight into the expression. The countdown string must come out character for character as it does now; I'm not changing how it's calculated. The three MenuPanel counter updates after a claim switch to MenuPanel.Instance, and the saving of lastSign stays exactly as it is.

The same rewrite applies to the other files. ShopPanel keeps its LevelPanel, WeaponPanel, MenuPanel check order. GameMgr's pause, resume and medikit refill calls switch to GamePanel.Instance, and the temporary fill ratio goes inline. BombObject drops a redundant set of parentheses around the progress percentage. There is no new logic, so the real check is that everything compiles. After that, a quick manual pass should cover the sign-in countdown, claiming a reward, shop purchases from each panel, and pause/resume, to confirm the same UI updates happen.